The end-to-end test of a teacher's app entry checks that the branch's enter/exit Excel export lists the teacher. It never checks the company-level enter/exit export for that branch, so a regression there would go unnoticed. The test should also confirm that the company's export lists the same entry.

The test signs a teacher's entry in through the app. It then signs in as the teacher's branch and downloads /Branch/Report/EnterExitApp/Excel. It opens the result with ClosedXML and asserts that some used cell on the first worksheet holds teacher.UserName. At that point the entry's duration is not known yet. After that, the branch records a cash payment. The company has its own report of the same data, and nothing exercises it. That report probably filters by branch through a query parameter, so a broken filter or a broken export on the company side would pass this test.

The simplest cover is a second assertion placed right after the branch one, while the entry is still open and before the payment. I sign in as "Company" and request /Company/Report/EnterExitApp/Excel with Attendance_Branch_Ref set to teacher.BranchID. Then I apply the same check, that a cell equals the teacher's user name. I reuse the existing SignedIn helper and the ClosedXML pattern instead of writing a new test. The scenario is already built here, so a new test would have to set it up again. Passing the branch ref pins down that the company report includes the teacher's entry when the export is filtered to that branch. I need to confirm that the parameter name matches what the company report actually binds. No production code needs to change.